Deleting a whole invoice (konteringsbilag) from the form does not work reliably. The delete loop can break partway through. Saving afterwards can fail while the status logic still reads fields of the deleted header row. Separately, the warning for reaching an agreement's maximum amount is unreliable. An invoice that was saved before is counted twice, so the warning appears too early. An invoice with a decimal amount skips the check entirely, so the warning never appears. The goal is for delete and save to complete cleanly, and for the limit warning to reflect the real total, including decimal amounts.

When the user confirms a delete with "Yes", the code walks every table in ds_object with a foreach over dt.Rows and calls Delete on each row. For rows still in the Added state, Delete removes the row from the collection. That changes the collection during the enumeration, which is probably what breaks the loop partway. Iterating by index from Rows.Count - 1 down to 0 avoids this. Removing a row at or after the current index never shifts a row I still have to visit, and rows that are only marked Deleted stay where they are.

Once the header row in t155konteringsbilag is marked Deleted, the save path still calls SetInvoiceStatus. It then compares the current status against DataRowVersion.Original to decide whether to stamp dato_for_status. Reading "kategori" or the current "status" of a deleted row throws. I make the first condition in SetInvoiceStatus a RowState == Deleted check. The existing short-circuit then lands in the empty branch, the same way KOSTNAD and KOSTNAD_V already do, and no fields are read. I add the same guard in front of the status comparison at the call site, so a deleted header is never written to. The other form, which shares this logic, needs the same two guards and the same reverse loop so the two stay consistent.

In the contract maximum check, the SQL sums fakturabelop over every voucher with the same avtale_objectid. That sum includes this invoice's stored amount if it was saved before, and then its current amount is added on top. I exclude the current row from the query with objectid <> SqlNumber(cFunctions.ObjectIdToString(dt_det.Rows[0][Field.objectid])). I prefer this to subtracting the original amount in code, because the database value might be stale or absent for a new row, and excluding by id handles both cases uniformly. I still need to look at what ObjectIdToString returns for a new, unsaved row, and confirm the comparison is harmless in that case.

The current amount is parsed with Convert.ToInt32, so a value like "1500.50" throws FormatException. The surrounding catch then silently skips the whole warning. I parse it with ToDouble instead, so decimal amounts take part in the check. An empty string still throws, and the comment should say so rather than describe the old integer problem. The limit itself is still parsed as an integer, and the stored sum is still read through GetInteger. The comparison that follows probably mixes the double with those integers, and that should still behave correctly for the ">=" test in the existing example.

Tests should cover several cases. Deleting an object whose tables contain a mix of newly added and previously loaded rows should end with every row removed or marked deleted, and saving it should not throw. The status date must still be stamped only when the status actually changes on a live header. For the limit, a previously saved invoice that is saved again must not have its amount counted twice. A decimal amount that pushes the total to the maximum must trigger the warning.